The gas-used-per-metre figures on the Results panel (shielding, backing and plasma) are wrong by a factor of a thousand. The calculations return gas in litres, but the editors treat their value as cubic metres and convert from there to the chosen volume unit. Users see inflated gas consumption, which feeds into their estimates. The panel should show the correct amounts in whatever volume unit is selected, with enough decimal places that small per-metre volumes stay readable.

Right now I assign the results of ShieldingGasUsed, BackingGasUsed and PlasmaGasUsed (each called with false and the region position) straight to the Value of neGasesUsedPerMetreShielding, neGasesUsedPerMetreBacking and neGasesUsedPerMetrePlasma. The class comment already explains this for the other editors. Length editors hold millimetres and time editors hold hours, which are UnitConversion's base units, and the results are converted before assignment. Gas was left out. The editors are probably set to a volume unit type in the Units region, so they treat Value as cubic metres. Giving them litres inflates every displayed volume by 1000.

I'll convert at the point of assignment by dividing by a named litres-per-cubic-metre constant. That sits next to MillimetresPerMetre and MinutesPerHour, and I'll extend the class comment to cover gas. I won't change the gas-used methods to return cubic metres. The same methods probably feed other figures, such as the gas cost calculations and possibly reports, so changing their units would spread the fix much further than needed. The GasesCost calls stay as they are.

Dividing by 1000 makes typical per-metre values small. The "N" format would round many of them to 0.00, so in the designer I'll switch these three editors to "N3" and make their initial text "0.000". A zero result still shows as zero. A test should check that a known litre value from each gas method appears as the matching cubic-metre Value. It should also check that the displayed value is correct after switching the volume unit, for example back to litres.